When a teammate or any other remote player switches weapons, nothing changes on their body on my screen. They keep showing the old weapon model and stance, for example still holding the MP5 after switching to the knife. Remote players' third-person visuals should follow their weapon switches the same way the local player's arms and body already do.

The switch coroutine in WeaponManager raises LocalEventWeaponSwitch for deactivating the old weapon and for activating the new one. Both calls sit inside conditions that also require player == PhotonHelper.LocalPlayer. The comments say that check is only meant to decide who waits on GetDeactivateTime and GetActivateTime. Because it also wraps the event, remote players never raise it, so whatever listens for it to swap third-person models and animations never runs for them.

I'll keep the NOTHING-slot check around each block and move the local-player check inside it so it guards only the WaitForSeconds yields. The extra yield return 0 after deactivation stays local-only too. Remote players then switch immediately with no delays, but they still get both events. Leaving and choosing NOTHING still raise no event. I'm not dropping the local check entirely, because remote switches would then be held up by timings meant for local input.

The test should have a remote teammate join, send a Slot_1 key-down action, and run briefly. It should then check that the MP5 model under their body is inactive and that idle_0 is playing.